The controller test classes each carry their own private copies of the same helpers: one reads the last message a controller showed, another makes a row name unique. The copies are identical and could drift apart. Tests should share one definition of each helper, so a fix lands everywhere at once.

Today this test class declares a private static Mensaje(Controller) that casts TempData[EvdeniaController.MensajesKey] to List<Alert> and returns the last alert's Message. Several other test classes hold the same body word for word, and some also repeat a Unique(name) helper that appends eight hex characters from a Guid. DatabaseFixture is already shared by these classes and is the natural home, so I move both helpers there as public static methods. It then needs usings for System.Collections.Generic and the namespace holding Alert, which is probably SYTAREX.Evdenia.Web.Util. I prefer this to a common base test class because the classes already take the fixture, and an inheritance chain for two helpers would be heavier.

In each test class I add `using static SYTAREX.Evdenia.Tests.DatabaseFixture` so that existing calls to Mensaje and Unique compile unchanged. This class only needs Mensaje removed. I should check that no class keeps a local helper with the same signature, since that would shadow the shared one. Behaviour must not change, so the existing tests passing unchanged is the check.